The item and pop-item classes register callbacks through a method spelled "addListiner". The misspelling is copied into every GameManager's setup code. Anyone reading or extending these screens has to remember the wrong spelling, and it sits awkwardly beside Unity's own onClick.AddListener. The method should be spelled correctly, as addListener, in every calling file. Setup must behave exactly as it does now: the same indices, the same handlers, the same order.

In this manager's startup, loadFile runs first. Then addListiner attaches dropdown handlers to items[7], [14], [20], [22] and [24], and the end-of-edit handlers items13Ended, items14Ended, items16Ended, items17Ended and items29Ended to items[12], [13], [15], [16] and [28]. Last, the popItems get the unit toggle and decimal input handlers. The only problem is the method name. The rename has to happen where the method is defined, probably on the item and pop-item classes; I still need to check those. Every caller has to change at the same time or the project won't compile. GameManager112, 113, 114, 123 and 221 use the same calls, and so do others. I could keep an old-named forwarding method so callers could move over bit by bit, but it would leave the typo in the API. A single clean rename across all callers is simpler.

I'm changing nothing else. The indices, the off-by-one handler names (the comment already explains those), and registering after loadFile all stay as they are. Keeping the registration order matters, because loadFile calls the visibility handlers itself and must run before any listener exists. For testing, compiling the project catches any caller I miss. I should also open a screen, change each listed dropdown and field, and check that the same fields show, hide and update as before.